When an order's arrow is passed and goes back into the pool, it keeps bobbing up and down. When the arrow is spawned again for a later order, the bob runs twice. Pooled arrows should sit still, so a reused arrow moves the same way as a fresh one.

The arrow bobs through a DOTween tween on its transform. Unspawning it returns it to the pool under Game.Instance, but nothing kills that tween. The bob keeps going while the arrow sits idle. On reuse, OnSpawn probably starts another tween on top of the old one, so the motion doubles. The clean fix is to call transform.DOKill() in the item's OnUnspawn, after base.OnUnspawn(). Killing it at unspawn stops both the idle motion and the double run at once. Killing it in OnSpawn would still leave pooled arrows moving. The same unspawn path may also need this on other pooled items that start tweens; that still needs a look.

The job test already checks that the new order's arrow stands 1000 to 1400 ahead of the player. I'll extend it to pin the fix. It takes the single child named "arrow" under Game.Instance, which is the first order's arrow after it has been passed and pooled. It records that arrow's y, runs "wait 5", and asserts y has not changed. If the bob were still running, the height would have drifted over that wait.